In the compact Voll/Zusatz health-insurance calculator, the three PTF daily rates are recomputed at the wrong time after the scaling factor is applied. They are recomputed when the scaled value falls outside the entry-age bounds. They should be recomputed only when it falls within them, otherwise the daily rates shown are wrong.

After the first entry of _produkt.VersicherungssummeOderLeistung is multiplied by stellschraube and rounded away from zero, the code compares that value against alterMinGesetzt and alterMaxGesetzt. The comment next to it says these are the 16..80 bounds used for the entry age. Right now the test is "less than min or greater than max", so the PTF1 and related daily rates are recalculated via SetzeOderLoescheTarifUndTagegeld and BerechneTagessatzPTF only when the value is out of range. That is the wrong way round. I will negate the condition so the value must be at least the minimum and at most the maximum, and update the comment to say "inside".

Both bounds count as inside, so a value exactly at alterMinGesetzt or alterMaxGesetzt now triggers recomputation. Wert is nullable. With a null value the comparisons evaluate false, so nothing is recomputed. The old or-condition also skipped recomputation for null, so that case probably stays as it is. Tests should cover a scaled value below the minimum, exactly at each bound, inside the range and above the maximum, and check whether the PTF rates are recomputed in each case.